When no scavenger resource base is available for a planet's resource type, matchmaking crashes instead of coping. Either the results map has no entry for that type, or the lookup returns nothing and the caller still uses it. The game should log the problem and carry on without an exception.

getScavResourceBase looks up m_collectedResults[resourceBaseType] and checks Count == 0, logging an error and returning null when it finds no candidate. If the dictionary has no key for that type at all, the indexer throws before the check runs, so the error path is never reached. The caller, which gets the planet via PlanetController and passes origposition.resourceType, takes the result and goes straight into its isResourceBase branch without checking for null. The null the helper is meant to signal is probably dereferenced further down.

I'll make the lookup treat a missing key the same as an empty list, so both cases log and return null. In the caller I'll return 0 right after the lookup when the result is null. That matches the function's numeric return and avoids the later work. I could use TryGetValue, but a ContainsKey guard keeps the existing condition and log message. Other callers of getScavResourceBase probably need checking for the same unchecked null. A test should cover a resource type with no entry in the map and one with an empty list, and expect the error log and a 0 return, not an exception.